When this renderer gets a second element while its native control already exists, that element never has its appear and disappear events hooked up. Its view then stays unresponsive to OnAppear and OnDisappear. Every element the renderer receives should drive appear and disappear on the shared view.

In OnElementChanged, the renderer unhooks OnAppear and OnDisappear from the old element. It then returns early whenever NewElement is null or Control is already set. The subscription to the new element's events only happens further down, after the view is created, Appear() is called, and before SetNativeControl. So the first element gets its handlers. A later element that reuses the existing control hits the early return and never subscribes. The existing comment even describes this gap.

I'll split the guard. A null NewElement still returns immediately. Otherwise I move the remove-then-add subscription ahead of the Control check, so both the first and a reused element get the handlers. After that I return if the control already exists. I'm keeping the remove-before-add pattern so a repeated call with the same element doesn't subscribe twice. The creation path is otherwise unchanged: the view is built, Appear() is called at creation, and SetNativeControl follows.

A test should swap in a second element and check that its OnAppear and OnDisappear reach the view. It should also check that raising them after a repeated OnElementChanged with the same element triggers the handler exactly once.